In online matches against the bot, the game checks whether a pending bot server operation has finished too early. As soon as the operation has started, while it is still in progress, the code treats it as done and takes the result branch, so bot moves can be handled as if they had not succeeded. The bot should act only once its request has actually completed. Separately, the address used to check internet connectivity before the game-over screen is fixed in code. It should be adjustable per scene without recompiling.

In onlineMode, several places in the bot work loop poll botOperation.state. Each one checks whether the state differs from ClientWork.EOperationState.NOT_STARTED. If it does, the code goes on: it does one thing when the state is SUCCESS and takes the other path otherwise. The problem is that PROCESSING also differs from NOT_STARTED. So as soon as a request is in flight, the code stops waiting. The state is not SUCCESS yet, so it falls into the non-success handling. That is the likely cause of the bot misbehaving mid-turn.

The condition that matches what the code means is "the operation is no longer processing". I'll change all five of these checks to compare against PROCESSING rather than NOT_STARTED. I could add a separate check for the failure states, but the existing structure already splits SUCCESS from everything else. Changing only the comparison is the smallest fix and leaves the inner branches as they are. The edge case I still need to look at is an operation that stays at NOT_STARTED. Under the new condition it would count as finished and take the non-success path. That is only correct if ClientWork moves the state to PROCESSING as soon as a request is issued, so I need to confirm that in ClientWork.

The connectivity probe in the game-over path calls utils.GetHtmlFromUri with an address written directly in the call. I'll move that address into a public string field, connectivityCheckURL, keep the current value as its default, and have the call use it. Because the field is public, a scene can override it in the inspector. I'm also dropping the explicit null initializer on currPointToMove. It is a reference-type field, so it starts out null either way and nothing changes.

For testing, a bot operation held in PROCESSING should make each polling site keep waiting, with no success or failure handling run. Once the state is switched to SUCCESS, the success branch should run exactly once. Once it is switched to a failure state, the other branch should run. For the connectivity check, an empty response from the configured address should still lead to showGameOverMenuLose.